The street mesh code carries a lot of noise that makes it harder to read and review than it should be. `GenerateMesh` aliases the component to a local and then reaches every field through that alias. Several helpers store a result in a temporary only to return it on the next line, or build a value in two steps where one would do. The intersection and mesh-context code has the same habits. I want these spots tidied so the code reads directly. Generated geometry, UVs, curves and curviness values must stay exactly as they are today.

Right now `GenerateMesh` starts with `var street = this` and then goes through `street.` for everything: the null checks on `A` and `B`, the edge and connection lookups by `CPA` and `CPB`, `DetailBias`, `CurveMultiplier`, `StreetWidth`, and the many `TexScaleU`/`TexScaleV` uses in the vertex construction. The alias always points to the same object, so it adds nothing except a reader's pause to confirm that `street` really is `this`. In a method this long that friction piles up. The vertex blocks are already dense, and the prefix makes those lines wider still.

I'm going for the plainest form: drop the alias and use the members directly. I'm not extracting the UV math into a helper or restructuring the vertex blocks, even though the repeated `uvVCenter * TexScaleV` patterns hint at it. Doing that would turn a mechanical, easy-to-verify cleanup into a change that needs its own careful review of mesh output. I'm keeping the local names `a` and `b` for the two intersections, because the rest of the method uses them heavily. I'm also leaving the odd expression in `aBase`/`bBase` as it is: it multiplies the whole `Vector2` by `TexScaleU` rather than scaling each component separately. Only the prefix goes.

The smaller helpers have the same kind of padding. `CurvePoints` puts the array into `ary` before returning it. `CurveForConnectionInfos` names `curve` just to return it. `CurvinessCalculation` declares `curviness` uninitialised, assigns it, then returns it. In the cached-curve method, `curviness` starts at 1 and is immediately multiplied by `CurveMultiplier`, and the fresh curve passes through a temporary before landing in `_curveCache`. Each of these collapses to a direct return or a direct assignment. Starting `curviness` at `CurveMultiplier` is exactly equivalent to `1 * CurveMultiplier` for floats, so no rounding difference creeps in. Assigning straight into `_curveCache` and then returning the cache keeps the same observable state.

The main edge case is Unity's null semantics. `A == null` on the component's own field goes through the same overloaded operator as `street.A == null`, so destroyed intersections are still treated as null. Side effects must keep their order. `MarkChanged` still runs after the null guard and before the edge lookups. The assignments of `Street = this` onto the edges are untouched. Argument evaluation order in the `MultiDoubleCurve` and `MultiCurve` calls is unchanged because only the receiver expression changes.

The same treatment belongs in the intersection mesh builder, where `JALTALORIntersection intersection = this` is used throughout, and its nearby summary comment needs fixing once the self-reference is gone. In the mesh context, the `uvs`/`uv1s` temporaries can feed `mesh.uv` and `mesh.uv2` directly, and `JALTALORMeshVertex.Copy` can return its new value without a local. I should also grep for other `= this` aliases in the project and decide case by case. I won't chase every one in this pass.

Since this is meant to be behaviour-neutral, a test should pin exact output. For a fixed street with and without bend nodes, the test should capture vertex positions, UV and UV2 arrays, normals and triangle indices from `GenerateMesh`, both with `updateInProgress` true and false. It should also compare the cached curve and the `CurvinessCalculation` results against values recorded from the current code. Comparisons should be exact, not approximate, because nothing numeric is supposed to move. One more case: a street whose connection lookup returns null must still return early, as it does today.